In FindSpriteInAltas, the loop that collects matching UISprites uses cryptic names: a counter called cs and a loop variable called i that holds a sprite rather than an index. This makes the code harder to read and maintain. Give them descriptive names without changing behaviour.

The code fetches every UISprite under the game object, including inactive ones, via GetComponentsInChildren<UISprite>(true). It then walks them and fills m_Sprites in order. A sprite goes in when its atlas name equals AltasName, its spriteName equals spriteName, and the counter is still below m_Sprites.Length. The counter is named cs and the element is named i. Because i usually means an integer index, a reader has to look twice to see that it is a UISprite. I'll rename them to count and sprite. The same cleanup will be done elsewhere, for example ss to ballParts and i to ball in PropsNewHammer.

This is a pure rename. The bound check, the preceding reset of m_Sprites to null and the find = false afterwards all stay as they are. I'm not touching the misspelled AltasName or the class name. Renaming those could affect serialized fields or other references, so they need a separate look. No test should change. Any check that matching sprites fill the array in order, capped at its length, should still pass.